When importing text accounts, one problematic account in a batch stops the whole import. The accounts after it are never processed. This happens when the account number can't be found on the server, after an early exit in the conversion step, or after an update. Each account should be handled independently, so one failure doesn't leave the rest of the batch silently unimported.

Inside the branch where the account number parses with int.TryParse, the loop over source accounts exits early with return resultByIdentifier in three places. The first is when allAccounts has no single account matching the number. The second is an early exit in the middle, right after something is built and added. The third is after the update, whether or not updateResult succeeded. The existing comment even admits that any return here ends the whole loop. So with a batch of N accounts, only the first one that reaches this branch is processed and the rest are dropped.

I'll swap each of these returns for continue, so the loop moves on to the next source account, and reword the comment to match. Skipping silently when the server account is missing would hide the problem, so in that case I'll add createResponse.ErrorOrValue.Error to operationResult before continuing. It still needs a check that createResponse really holds an error at that point; otherwise reading .Error could throw. A test should import a batch where an early account is missing on the server or fails to update. It should then assert that later accounts are still updated and that the failures are recorded.